The plot chart's point-drawing path leaks the ImageAttributes object it creates each time a point image is drawn. Over long runs with frequent redraws, unmanaged GDI+ handles pile up. It should release every disposable graphics resource it creates once drawing is done.

In the point-drawing code, a point image is drawn onto the target through graphics.DrawImage with an ImageAttributes instance, ia, that is passed as the last argument. Right after the draw, pointImage is disposed, and later graphics is disposed, but ia is never disposed. ImageAttributes wraps a native GDI+ object, so every draw leaves a handle for the finalizer to clean up. On a chart that redraws often, that means steady growth in unmanaged memory. The simplest fix that fits the local style is to call ia.Dispose() next to pointImage.Dispose(), after DrawImage has used it. A using block would be cleaner, but the surrounding code disposes explicitly, so I keep the change small. It still needs a check whether an exception between creation and disposal matters here.

Separately, in the buffer-update branch, the result of UpdatePointBuffer is assigned to result. I am renaming that target to setDataResult, probably so it matches the variable the method actually declares and returns. I need to confirm that setDataResult is declared in that scope. A test should draw many points repeatedly and check that the GDI handle count stays flat.